Every test class in the Charis test suite repeats the same startup sequence: model database settings, user database file name, main window, splash bootstrap. The copies drift and have to be edited in many places. Tests should start the application one common way, and a test that needs the main window should be able to get it back and show it.

In this test class the constructor sets up a fake xdg-open on PATH and the CHARIS_TAPI_CALLS variable. It then applies the model database settings and points userDatabaseFileName at user.db in the temp folder. It builds a MyEntryPointsForm, puts it into Application's private static myEntryPointsForm field by reflection, runs Bootstrapper.RunWithSplash and shows the form. BehaviourTests, MapTests, WidgetTests, ReferencesWidgetTests and ObjectFormTests each hold nearly the same block. StartTests and ObjectFormTests each have their own start helper.

StartTests.start already carries the comment about why the main window must exist before the splash, so I make that the single helper. It becomes internal, keeps the form it creates in a local, and returns it after RunWithSplash. That return value is what this class needs: it calls the helper with its user.db path and calls Show on the result. The other classes ignore the return value. ObjectFormTests loses its own start, so MainWindowTests, which called that one, has to call StartTests.start. The PATH and environment setup stays before the call, so the fake opener is in place when the application boots.